When MarkerLight is switched on, the knob's marker is meant to show its light colours (MarkerLightColor1 and MarkerLightColor2) while the mouse pointer is over the knob, and its normal marker colours otherwise. Today, moving the pointer onto or off the knob does not reliably update the marker, so the highlight can fail to appear or linger after the pointer leaves. The marker should switch colours as soon as the pointer enters or leaves, so hover feedback is trustworthy.

Knob_MouseLeave clears MouseEnterControl, removes the wheel handler and may start the fade-back timer when Light is on. The matching enter path adds the wheel handler and sets MouseEnterControl. Neither one asks the knob to repaint. The marker's colour probably depends on MouseEnterControl at paint time, so the flag changes but the pixels stay stale until something else happens to invalidate. The fix is to call Knob.Invalidate() in both places: when the pointer leaves, and inside the branch that first hooks the wheel handler on entry. That branch already runs only once per entry, so repeated moves do not flood repaints. I choose this over tying the repaint to the fade timer because the timer only runs with Light on and only for fading back, while MarkerLight is a separate setting.

For the test, I pull the red-marker setup out of KnobMarkerFollowsTheValue into a helper, RedMarkerGauge, so the new test shares the same black gradient and red marker. With Value at 50, MarkerLight on and lime light colours, sending OnMouseMove to the knob should make pixel (45,10) lime. Sending OnMouseLeave should make it red again. This checks both the enter and the leave transitions, not just one of them.